The shared contract enums have picked up many near-duplicate or meaningless members, and the processor uses them instead of the intended states. For example, the seat badge overview reports a seat where the delegate is logged in as "BatteryLow". Seating and unseating send states like "PresentOnSeat", "None" or "MeetingDefault" that have no clear meaning to the conference system or to API clients. I want every seat, badge and authentication notification to use the canonical states: correct badge, no badge inserted, delegate present, no delegate present, and none or badge authentication. I also want the stray members gone so that nobody can pick the wrong one again.

In this processor, a few places report seat and badge state using enum members whose names don't match what actually happened. `GetAllSeatBadgeState` merges stored badge states with the live seat login states from `UnitLoginManagement`. When a seat has a stored badge entry and its login state is `OnSeat`, the method overwrites that entry with `BadgeState.BatteryLow`. A seat with no entry gets `BatteryLow` if it is `OnSeat` and `NoBadge` otherwise. Nothing about a battery is involved. The intent is plainly "this seat has a logged-in unit with a valid badge". `SetUnicosSeating` sends `SeatStatus.PresentOnSeat` or `SeatStatus.None` with `LoginAuthenticationType.MeetingDefault`. The meeting-seat path notifies clients with `MeetingDefault` as well.

The cause is the shared enum definitions. `BadgeState`, `LoginAuthenticationType`, `DelegateOnSeatStatus` and several others carry long tails of extra members next to the real ones. Examples are `BatteryLow`, `NoBadge`, `Pending`, `CARD` next to `Card`, `MeetingDefault`, `Undefined`, `Authenticated`, `ModeratorOnSeat` and `NoUserOnSeat`. Callers have drifted onto these instead of the canonical values. The client router tests `Authenticated`/`ModeratorOnSeat` where it should test `DelegatePresent` and `DelegatePresentViaAuthorityBadge`. Another processor path sends `SeatStatus.NOT_INSATALLED` with `CARD`, and the plugin sends `SeatStatus.Empty` with `Undefined`.

One option is to keep the extra members and translate them at the boundaries. That leaves the ambiguity in a `DataContract` that clients see, and the next caller can pick the wrong member again. I'd rather delete the stray members from the enums and move every caller to the canonical one. With the members gone, any missed use site stops compiling, so the compiler finds them for me. In this file that means three changes. The badge merge uses `UnitLoginState.UnitLogIn`, `BadgeState.CorrectBadge` and `BadgeState.NoBadgeInserted`. `SetUnicosSeating` sends `SeatStatus.DelegatePresent` or `SeatStatus.NoDelegatePresent` with `LoginAuthenticationType.None`. The meeting-seat notification uses `LoginAuthenticationType.None`. The comments describing the merge and unseat rules need to follow, or they will keep describing `BatteryLow` and `PresentOnSeat`.

The merge logic itself stays as it is. A stored badge entry is overwritten only when the seat is `UnitLogIn`. Any other login state keeps its stored value. A missing entry becomes `CorrectBadge` for `UnitLogIn` and `NoBadgeInserted` for every other login state. In `SetUnicosSeating`, unseating still sends 0 as the unit id to `NotifyEditedDelegateToCd`. `NotifyDelegateOnSeatStatusToCd` still receives the real `systemUnitId`, and only the status flips to `NoDelegatePresent`.

Outside this file, other code has to move together with it. The client router's `DelegateOnSeatStatusChanged` needs its occupied/free checks switched to `DelegatePresent`, `DelegatePresentViaAuthorityBadge`, `NoDelegatePresent` and `WrongCredentialsEntered`. Its unit state mapping moves to `ONLINE` and `BROKEN`. The processor's startup call and the meeting manager's all-seats reset both move to `NoDelegatePresent`. In the UniCos plugin, state 5 sends `NoDelegatePresent` with `None`, and the default card type there becomes `MiFare`. Serialized names change for anyone who consumed the deleted members. I still need to check external clients and stored data, such as the badge states in login data, for values that no longer exist.

A test should pin down `GetAllSeatBadgeState`. Seats 1 (`UnitLogIn`) and 2 (not logged in), both with no stored entry, should produce 1→`CorrectBadge` and 2→`NoBadgeInserted`. A stored entry on a non-logged-in seat should keep its stored value. A stored entry on a `UnitLogIn` seat should become `CorrectBadge`. For `SetUnicosSeating`, the test should assert the status and authentication type passed for both `isSeated` values. It should also check that 0 goes to `NotifyEditedDelegateToCd` only on unseat.